The admin portal window mishandles the session. With no cookies, it opens the external browser on the wrong address and then keeps going after closing itself. With cookies, it pastes them into the query string instead of sending them as real browser cookies.

With empty cookies, this constructor passes `url` to Process.Start. At that point `url` probably has not been built from `URL` yet, since the scheme-prefix logic only runs later. It then calls this.Close() but does not leave. Execution falls through to the prefix check and MyWebBrowser1.Navigate on a form that is already closing. With cookies present, it builds `URL + "?abc=y&" + Cookies`, so the cookie string lands in the URL rather than being sent as cookies. The comment says this constructor differs from the others, which use InternetSetCookie.

I'll make the no-cookie branch open `URL` directly, adding "https://" only when it lacks "http://" or "https://", and return right after Close. In the cookie branch I'll keep `?abc=y` and call InternetSetCookie on the final prefixed `url` just before Navigate. I should confirm that the InternetSetCookie declaration is reachable from this class. A test should check two things: an empty-cookie site never reaches Navigate, and a cookie site navigates to a URL with no cookie text in it.